The store-policy prompt (J011-03) should follow only the policy published by the primary store, meaning the store tied to the client's current account. Today another configured store can publish a policy and sway whether the prompt shows. The prompt must ignore other stores, so users with several sites are asked because of the store they actually use.

The test in StorePolicyPromptFollowsThePublishedPolicy creates one site key with a random GUID under Software\Obrotro\Dazzle\Sites, points configUrl at a local discovery address, and checks IsShowSFPolicyPopUp on UpdaterHelper. With a single site there is no way to tell whether the helper picks the primary store or just reads any site that has a policy. The primary store should be the one named by the CurrentAccount value under Software\Obrotro\Dazzle. So the helper probably needs to resolve the site from CurrentAccount rather than scanning every site key, and that logic still needs a look in the other files.

To pin this down, I set CurrentAccount to the test site's id. I also add a sibling site key, the same name plus "-other", that publishes AutoUpdatePolicy "auto". The existing assertions then only hold if the helper ignores that sibling. A sibling that publishes a value is a stronger check than an empty one, since it would flip the result if it were read. Cleanup has to remove the sibling key and delete the CurrentAccount value, along with the site and UserPolicy keys. Otherwise later tests see a stale account.